The hosted-game test base lives inside the reward popup tests, while the settings/store tests carry their own copy of the same harness. That harness also lets state leak between tests: the stub billing flag, reloaded prefs and loaded game data are not all restored. The review popup test clears and replays level 30 up to twenty times hoping chance opens the review, which is slow and not deterministic. Several popup tests overlap and could be folded into fewer, stronger ones. I want one shared harness that cleans up fully, and reward popup tests that are deterministic and check more.

Right now the abstract harness that sets STRINGART_PREFS to a temp file, reloads PlayerPrefs, captures the Unity log, starts a GameHost and offers Run, StartOfDay, View, IsOpen, Hints and Solve is declared at the top of the reward popup test file as HostedPopupTests. PlaySceneTests and DailyPuzzleTests already derive from it. SettingsStoreTests instead keeps its own private copy with a Restart method, a looser "! " output check and its own Shown helper. Its Dispose resets StubBilling.pay, reloads prefs and starts a fresh host to put data back. The shared base's Dispose only unhooks the log and deletes the prefs file, so anything a test does to billing or the loaded data can leak into the next test.

I'm moving the harness into its own file under a name that isn't tied to popups, and making its Dispose do the full cleanup. It should reset StubBilling.pay, delete the prefs file, reload PlayerPrefs and reload DataContainer<Data.Root>. With that, SettingsStoreTests can drop its private copy and call StartOfDay or Start where it used Restart. PlaySceneTests and DailyPuzzleTests only need their base class renamed. In this file, RewardPopupTests just switches to the new base.

The review test is the main cost. ClearUntilReview solves Oak level 0, checks "level 30 clear!", clicks replay and looks for ReviewPopup, up to 20 times. It fails only if luck never comes up. Whether the popup opens is probably decided by a UnityEngine.Random.Range(0, 2) call on replay. So rather than retry, I'll search for a seed whose first Range(0, 2) returns 0, re-seed with it, and then replay once. That makes the result deterministic and each clear-and-replay needs only one solve. I'll still need to confirm that the first random draw after re-seeding is the review decision and not something the replay click consumes earlier. If the draw order changes, the helper simply returns false and the test fails loudly.

Once the helper is deterministic, the separate test that pre-sets key.review.completed becomes a weaker form of a better check. After rating, a second clear-and-replay with the same seeding must not ask again. That shows the rate button's own effect instead of a hand-set pref, so I'll merge it into the rate test. In the same spirit, the two exit-popup tests fold into one that starts in the play scene. It backs out through ExitPopup to LevelScene, goes back twice to MainScene, and then goes on to the existing main-scene exit check. AnEventAlreadySeenIsNotShownAgain goes away. In its place the event test asserts the hint total after claiming, 1 + 3, so the reward amount is pinned too.

For the hint popup I'll open it with a close callback and assert the callback receives null after the OK button. That covers the close path, not just the label and icons. The CBUtility video test leaves this file. I should check whether its coverage is held somewhere else before dropping it entirely.

Tests should pin down several things. The review appears on the seeded replay and never after rating, with the store-page log line. Hints add up correctly after the welcome event. The back key leads to the right scene at each step. The hint popup callback gets null. The suites should also pass in any order now that Dispose restores billing, prefs and data.